Nothing currently checks that the simulation places the centre of an X-Z arc correctly when the block gives X, Z, I and K and no D. If that centre is wrong, the drawn toolpath is wrong, so this behaviour should be pinned down.

OPGL_NcDatenAusfuehren takes NC_DATEN blocks and works from the static ActPos and Center on OPGL_Simulation. An arc block can give its centre as I and K offsets from the start or give a D word instead. Nothing covers the I/K case in the X-Z plane. I will add a test rather than change the simulation. The existing code probably already handles this case, but I still need to confirm that against the implementation.

The test sets up a G2 block (Befehl 2) with X 18, Z 6, I 3, K 4 and the matching _gel flags. It starts from ActPos (10, 0, 2) and resets Center to zeros so nothing leaks in from another test. It then expects Center to be (13, 0, 6), which is the start plus I in X and K in Z, with Y left at 0. I picked the numbers so that the start and the end are both exactly 5 from that centre. That way the block is a real arc, and any radius check in the code should not reject it.